The first-start test for DCP2 does not check that a desktop shortcut gets created. On a first start, a "DCP2.lnk" shortcut should appear on the user's desktop and point at DCP2.exe in the application's own folder. Tests should also default to starting on a fresh registry, since a first start is the usual case.

Today Ui.Start takes an optional freshRegistry that defaults to False. FirstStart_WritesDefaults_StartsTrial_AndRestoresWindow passes True explicitly, and its second start uses the default to reuse the saved window bounds. The test checks the registry defaults, the enabled folder button, the license label and Image_Quality, but nothing about the desktop. I want it to read DCP2.lnk from the DesktopDirectory folder and check that it contains "TargetPath=" followed by the directory of frm_Main's assembly plus "\DCP2.exe". Reading the .lnk as text only works if the test environment records shortcuts in that readable form. I still need to confirm how the shortcut writer behaves under test.

Most starts in the suite are first starts, so I flip the Start default to True and update the doc comment. Every caller that relies on saved state must now say freshRegistry:=False. That covers the second start here, which checks that Location (120, 80) and Size (1000, 720) come back. It also covers both starts in ViewTests that seed Start_Folder and Selected_Folder. Any other callers of Start still need a look, because a silent default change would wipe their setup.